When the sync device controller is torn down, it still stays subscribed to several sync executor events: waiting, start, error, phase started, and the media, playlist and podcast task starts. Later sync activity can then call back into a controller that no longer has a device or view. A callback that is already posted to the UI context can also run after teardown and touch state that is gone. Unregistering should fully detach from the executor, and late UI work should do nothing once the controller is cleared.

UnRegisterEvents currently detaches only SyncCompleted, SyncCanceled and SyncProgress from syncExecutor. Its own summary admits that the other executor events stay attached, even though eventsRegistered is reset regardless. That leaves OnSyncWaiting, OnSyncStart, OnSyncError, syncExecutor_PhaseStarted and the three task-started handlers live on a controller being discarded. The executor probably outlives the controller, so these handlers keep firing. I will unsubscribe all of them inside the same guarded block. The summary then needs updating, because it is no longer only three executor events.

Unsubscribing alone does not close the window fully. The handler near line 1655 posts a delegate through DTGlobals.Context.Post. That delegate can already be queued when teardown runs, and it then calls SetupPictures, reads syncExecutor.IsRunning(device) and calls EnableSyncSettings. I will wrap its body in lock (threadLock) and return early when device or syncDeviceView is null. I am assuming teardown clears those fields, and probably does so under the same lock; that still needs a look. Locking inside the posted delegate is better than checking before Post, because the check has to happen when the delegate actually runs. The lock is presumably the one UnRegisterEvents or the teardown path already takes. If teardown takes threadLock on the UI thread, this creates no deadlock, since the lock is re-entrant on the same thread.

A test should pin down two things. After UnRegisterEvents, raising each executor event must not reach the controller. A posted callback that runs after device or syncDeviceView is nulled must return without calling SetupPictures or EnableSyncSettings.